With custom dice images chosen, the Yamb game form should show the matching custom face on every one of its six dice after a real roll, and the custom setting should stay in effect. Today only one die is checked, with its text set by hand.

The current check in SharedPartsTests opens IxriDor.fYamb1, sets lB1.Text to "4" by hand and asserts that lB1's image is 44 pixels wide. That only proves that one label picks an image from its text. It says nothing about what a player sees after pressing the roll button, whether all six dice get their faces, or whether the custom choice in My.Settings.kockice survives the roll. I want the test to drive the game the way a user does, so I click cBacaj through Dialogs.Answer in case a prompt comes up. Rolling is probably animated on a timer, so I pump Application.DoEvents for a few seconds until it settles.

Next I assert that kockice is still "custom". Then, for each of lB1 through lB6, I assert that the image width is 40 plus the die's Tag. The test images appear to encode the face value in their width, and Tag probably holds the rolled value. If some die has no Tag or keeps the default image, the test should fail. The cleanup after it, which resets bPitaj and kockice, stays as it is.